The local player's ship mounts geometry from ships.json using the ship's generic `type` field. That is not the template the player is actually sailing. When the active ship template differs from that type, the own view gets the wrong hull geometry. The lookup should follow the active template.

The client is also being split into partial files, and the logout countdown coroutine sits in this one. Logout countdown behaviour must stay exactly as it is, and the routine must be defined only once across the client so the project keeps compiling.

Today `LoadShipGeometry` sets `targetType` from `_ownShip.type`, falling back to 0 when `_ownShip` is null. It then matches that against ships.json together with the map id, preferring `_room.State.mapId` over `_currentMapId`. The intent is to mount the geometry of the ship the player is flying. The template id is the field that probably identifies that ship, so I'll read `_ownShip.activeShipTemplateId` instead. The null fallback to 0 and the map id preference stay as they are. I still need to check that whatever consumes `targetType` keys its entries by template id, not by the old type value; otherwise this change only moves the mismatch.

`LogoutCountdownRoutine` lives here while the partial class is being reorganised. It resets `_playerActionPerformedDuringLogoutCountdown` and `_logoutTickCountdownInitialized`, then counts down from 5 in whole seconds, refreshing the banner only when the number changes. `_logoutCountdownActive` is its cancel signal, and a cancel in the last frame exits before the done modal appears. I'm taking it out of this file on the assumption that the logout code belongs with the rest of the logout handling in another partial. Before that, I have to confirm exactly one definition of it remains and that every `StartCoroutine` caller still resolves it.

A test should check that an own ship whose template id differs from its type mounts the template's geometry, and that a null ship still falls back to 0. For logout, it should check that the banner counts down, the done modal shows after 5 seconds, and a cancel late in the countdown suppresses the modal.